In the signature cropping code, the loop that shifts each stored shape by the crop offset uses a local named tmpShape. The prefix suggests a throwaway copy, but the variable refers to the shape in the list itself. Rename it so the name matches what happens.

The method finds a crop area from the bitmap. It then walks the Shapes list, pulls each entry into a local, offsets its Location by the negated crop X and by the negated crop Y plus 25, writes it back, and fills an ellipse for it. The comment right there says Shape is a class and Location a field. That means Offset changes the stored shape in place, and the list keeps the shifted positions. The name tmpShape contradicts this, because it implies a temporary value copy whose changes would be lost. A reader might "fix" code that already works, or miss that Shapes is changed for good.

I'm renaming the local to shape. That is a pure rename at the declaration, assignment, Offset call and write-back, with no change in behaviour. The write-back Shapes[i] = shape then stays, even though it is redundant for a class. I'm not restructuring the loop or moving the declaration into it, to keep the change minimal. No other file refers to this local, so nothing else needs updating. There is nothing new for a test to pin down, though existing checks on the offset positions should still pass.